Food lab items gain research levels they never earned. Opening the lab adds a level to every item that has never started research. Using the "clean all ad cooldowns" action adds a level to every item, even idle ones. Item views also stay subscribed to the lab events after they are destroyed, so stale views can react to later events. Outside the test flag, a level should be awarded only when a research countdown is actually running or a saved research has finished. Destroyed views should stop responding. This matters because player progression is inflated.

Today the item view subscribes `CleanAdCD` to `OnCleanAllAdCD` and `ReFreshCD` to `OnReFreshFoodUpGradeCD`, and it never unsubscribes. `ReFreshCD` resumes a countdown only when `UpgradeTime != 0` and `FoodUpgradeTimeCD() != 0`. Every other case goes to the else branch. Without the food-lab test flag, that branch increments `FoodLevel` and refreshes `text_Lv`. `SetItemInfo` calls `ReFreshCD(0, null)` on load, so an item whose `UpgradeTime` is zero because it was never researched takes the else branch and gains a level. `CleanAdCD` checks only the test flag, so broadcasting the event levels up every item.

Both bugs come from conditions that are too broad. The else branch mixes two different states. In one, a saved research ended while the player was away, which deserves a level. In the other, nothing was ever started, which does not. I'll compute `bResearching` from `UpgradeTime != 0` once and use it in both places: it is the first half of the resume check, and it also gates the level increment in the else branch. The resume condition keeps its meaning. I could instead split the branch into a three-way if/else, but that duplicates the UI handling in the else path. Adding the guard to the increment alone keeps the rest of that path untouched. For `CleanAdCD`, the natural guard is `bCountDown`, which the running-countdown path probably sets. Only an item whose countdown is running should finish early. I need to confirm that `bCountDown` is set when the countdown starts and cleared when it ends or is cancelled. Otherwise the guard will either block real completions or let a second event award a duplicate level.

For lifetime, I'll add `OnDestroy` to unregister both handlers. Pooled or rebuilt item views would otherwise leave handlers bound to dead objects. A later broadcast would then touch destroyed `text_Lv` components or increment levels twice. Related cleanup elsewhere follows the same pattern: adding `OnDestroy` unregistration, removing the handler before re-registering in a repeated `Init`, and hiding surplus pooled views in `BuildContent` so that leftover items no longer stay visible with old content.

Edge cases remain. With the test flag on, the level rises on click. Neither gated increment in this file applies then, and that stays as is. When `UpgradeTime` is nonzero and the cooldown has run out, the level is still awarded. I need to check whether something then resets `UpgradeTime` to zero. If nothing does, each further `ReFreshCD` call (another load, or another `OnReFreshFoodUpGradeCD`) would award the level again, because `bResearching` would stay true. I'll look at how completion clears the saved time before relying on this guard alone. Stale comments describing the old "timer is zero" behaviour need rewording so they match the new condition.

Tests should pin down these cases. Loading an item with `UpgradeTime` zero leaves `FoodLevel` unchanged. Loading an item whose saved research has expired adds exactly one level. Firing `OnCleanAllAdCD` levels only items that are counting down and leaves idle ones alone. After a view is destroyed, firing either event neither throws nor changes levels. With the test flag set, none of these paths increments the level.